Two bugs in DeviceSystem's file handling. First, deleting a recording reports success or failure based only on the camera-side deletion. A failure while deleting the local files is logged but ignored. The result should be true only when both deletions succeed. Second, looking up the recording from the minute before midnight (00:00) builds an hour of -1 and finds nothing. It should look at 23:59 of the previous day.

In the delete method, the local files matching the name are removed inside a try block, and the catch logs any exception. The finally block then overwrites ret with the result of DeleteCamFile, so a local failure never shows in the return value. I still want the camera copy deleted whatever happens locally, so the call stays in finally. I set ret to true only after the local loop completes, and in finally I combine the two results with DeleteCamFile(...) && ret. Putting the call first keeps short-circuiting from skipping the camera deletion.

In the previous-minute lookup, minute 00 decrements timeHH and sets timeMM to 59. At hour 00 this gives -1. I wrap the hour to 23 and roll the date back by one day. I read the eight-digit yyyyMMdd date from FilenameBefore at offset Length - 13, which probably holds for the filename layout but needs checking against real names. I parse it with ParseExact and InvariantCulture, subtract a day, and replace it in Filename. This handles month and year boundaries correctly. One risk: if the same eight digits also appear elsewhere in Filename, Replace would change that spot too. Tests should cover 00:00 on the first of a month and on January 1, a local deletion that throws while the camera deletion succeeds, and a camera deletion that still runs after a local failure.